When the weather config file can't be read because it is malformed, or writing it fails partway, the file stays open. Later reads or saves of that same file in the running program can then fail. The file should always be released, even when loading or saving fails.

Today the loader creates an XmlReader on WeatherConfig.xml, calls configuration.Load and then Close. If Load throws, for example on a malformed file, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, so a later save to the same path can probably hit a sharing error. The save path has the same problem: if WriteContentTo throws, the XmlWriter is never closed and its buffered output may not be flushed. If XmlReader.Create itself throws on a missing file, there is nothing to release, and that case behaves as before.

Since both the reader and the writer are created locally, a using block fits better than the try/finally I'm adding where a stream comes from elsewhere. I keep the explicit Close calls inside, because a second dispose is harmless. A test should write a broken WeatherConfig.xml, start the app, and check that the config can be saved afterwards without an IO error.